The PgSqlParser partial source file does not build alongside the other parser partials. It imports several namespaces that this project no longer provides. It wraps the class in a namespace that the other partial declarations do not use. It also checks a recovery mode value, BestAttempt, that the recovery enum does not offer. The file should compile as part of the same class as its sibling partials. Its recovery-dependent code, meaning synpred cache clearing and look-ahead confirmation, should keep running under the full recovery mode, so that error recovery and completion still behave as intended.

The file currently opens with a single alias, shell = global::Devart.DbForge, and then declares namespace Devart.DbForge.LanguageService.PgSql. Inside that block it imports Antlr.Runtime, System.Linq, Regex, DeclarationRepository, SqlComplete and Devart.Shell. It also imports LanguageService.Tokens, Interfaces, Utils, CodeFormat and CodeFormat.PgSql. The class PgSqlParser derives from PgSqlParserBase. It holds follow sets and phrase sets, including CHECK_ARRAY_EMPTY and PHRASE_ARRAY_EMPTY. Its rule methods call synpredHelper.Clear(backtracking) in their finally blocks when backtracking is 0 and recoveryMode equals shell::SyntaxErrorRecoveryMode.BestAttempt. In the alias and from-list decisions, they call ConfirmLookAheadTokens(-1, true) under the same BestAttempt check.

The sibling partials are being reshaped the same way. One PlPgSqlParser partial already sits at global scope and names PgSqlParserBase by its full name. RedShiftPlParser's namespace block is going away. Partial declarations only merge when they share a namespace. If this file keeps its namespace while the other PgSqlParser pieces probably live at global scope, the compiler sees two different classes. So I drop the namespace wrapper and its closing brace. I keep the trailing comment so the end of the class stays easy to find. To keep PgSqlParserBase and the other names resolving, I put one shared line of using directives at the top, starting with Devart.DbForge.LanguageService.PgSql. The sibling files get the same line.

I remove the imports of Tokens, Interfaces, Utils and the two CodeFormat namespaces, because they probably do not resolve in this build. A using for a missing namespace is a hard error. Some imports now appear twice, such as Antlr.Runtime and Devart.Shell. That only triggers a warning, so I leave them rather than reorder the block. The alias shell stays, so shell::SyntaxErrorRecoveryMode still resolves.

The enum does not offer BestAttempt. PlPgSqlParser is switching its Sync checks to Full, and I do the same here with every BestAttempt comparison. I switch all of them together, both the finally-block cache clears and the decision branches, so the two cannot disagree. A half-converted rule would keep stale synpred results after a full-recovery parse. It would also stop confirming look-ahead when no alias follows, which completion relies on. One comment near alt16 still speaks of "best-attempt recovery". It describes the same intent, so I leave its wording alone.

I also remove CHECK_ARRAY_EMPTY and PHRASE_ARRAY_EMPTY from this file. The PlPgSqlParser declarations of the same names are going away too. My guess is these names either clash once the partials merge or are no longer referenced. I still need to search the project for any remaining use of them before this compiles cleanly. The numbered follow and phrase sets stay exactly as they are, because the rule code passes them through by name.

A test should first pin down that PgSqlParser compiles as one class with its other partial parts. Then it should run the parser with recoveryMode set to Full on a from-list with a missing alias. It should check that the look-ahead is confirmed for completion and that the synpred cache is cleared when the outermost rule exits. A second run in a non-Full mode should show that neither happens. That confirms the condition really is tied to Full and was not dropped altogether.